The server startup test blocks a thread while it waits up to twenty seconds for each output line. This ties up the test runner and is the kind of sync-over-async wait analyzers flag. The test should wait for the server's output without blocking, under the same time limit.

Right now the test starts the server through dotnet and checks two lines: "Beginning server" and the binding address for the port. For each expected line it calls ReadLineAsync, then blocks on Wait(20000), asserts that this returned true, and reads Result. The method is a synchronous void test, so the blocking is built in. Under xUnit this holds a thread for up to twenty seconds per line and draws the usual analyzer warning about blocking on tasks.

I'm making the test async Task and awaiting ReadLineAsync with WaitAsync(TimeSpan.FromSeconds(20)). That keeps the twenty-second limit, but a timeout now shows up as a TimeoutException rather than a failed Assert.True. The line comparison stays in Assert.Equal. The later Assert.False(server.WaitForExit(500)) check, which confirms the server keeps running, is left as it is. WaitAsync needs a recent enough target framework, which I should still confirm.